Riders placed in a scene by code cannot be configured right away. A rider learns which player it belongs to only a frame after it appears, by reading its bike's name. There is also no way to keep its body parts still while it is positioned, or to give it a chosen suit style and helmet from the rider itself. Whatever spawns bikes needs to set a rider up at once for player 1 or 2, hold it in place or release it to physics, and apply the player's chosen style and helmet.

Right now the rider sets itself up in Start, a frame after it appears. It takes the player number from the bike's name, finds the bike, checks whether the level is "Game", and sets its animation to play once. Update treats a playerNumber of 0 as not set up yet. That suits a rider sitting in a scene, but code that spawns a bike needs the rider ready at the moment it is placed, with an explicit player id and not a guessed one.

So I'll give the rider a public setup that does what Start does, but with an explicit id. It sets the bike to the parent, isInGame, anim, animString "Riding" and WrapMode.Once. I'd rather not make Start depend on names that spawned objects may not have. Holding the rider means running that setup and then walking every child Rigidbody. If holding, I zero velocity and angularVelocity first and then set isKinematic. If releasing, I only clear isKinematic, so physics takes over from rest. Helmet and helmet-style changes go straight to every StyleControlHelmet. The suit style has to wait one frame, because each StyleControlPilot puts on its starting style when it starts and would undo an earlier change. That is why the suit style runs as a coroutine that yields once.

Edge cases: the rider must have a parent when setup runs. I still need to check that Start, when it runs later, does not overwrite the explicit id. A test should check that setup leaves playerNumber equal to the id and animString "Riding". It should check that holding leaves every part kinematic with zero velocity, and that releasing makes them non-kinematic again. It should also check that a chosen suit style is still in place after StyleControlPilot has started.